When DynamicDrawerDBRecordDialog opens in read-only mode, it asks the drawer for its data element list again for every element it locks, both in the loop bound and to fetch the element. Every data element should still end up read-only, with the list fetched once for the whole pass rather than once per element.

After drawing, when lOnlyRead is set, the constructor loops with i from 0 up to ALen(this.oDrawer.DataGUIElements). On each pass it reads this.oDrawer.DataGUIElements again and calls __GetElement(i) on it, then SetReadOnly(true) on the resulting GUIElement. So the property is read twice per element. If DataGUIElements builds or filters its array when it is read, which is probably the case, that is repeated work. It also means the length and the element lookups are not guaranteed to come from the same array.

I will read the property once into a local __Array, aElements, and use it for both ALen and __GetElement. I am keeping the index range, the cast and the SetReadOnly call as they are. An empty list still skips the loop. A test should open the dialog with lOnlyRead set and check that every entry in DataGUIElements is read-only, and that nothing is locked when lOnlyRead is off.